The keypad control's unit-button drawing code is hard to read because its local names mislead. One variable called `indexOf` actually holds the index returned by `App.GetUnitButtonIndex`. Another called `stringSize` is the rectangle covering the button area, not a size. A doc comment on the mouse-press handler also names `KeypadSingleColumn`, but the code uses `KeypadColumn`. This control is part of a broader readability cleanup, and these names should say what they mean so the next reader isn't misled. Nothing visible on screen and no behaviour should change.

At present the control draws the quick-pick unit labels in two places: one branch guarded by `lastKeyPressed != KeyCommands.KeyNone`, and the loop that runs when `keypadIndex` is `KeypadIndex.MiniUnits`. Both places call `App.GetUnitButtonIndex` and store the result in a local named `indexOf`, then use it to look up `App.Settings.quickPickUnits`. The name suggests a string search, which is wrong. In the loop, `stringSize` is built from the column's left and right and the button's top and bottom, so it is the button's bounds. That value is passed to `DrawText.DrawString` as the layout rectangle. The summary above the mouse handler names a struct, `KeypadSingleColumn`, that the code around it does not use, since the locals are typed `KeypadColumn`.

I'll rename `indexOf` to `unitButtonIndex` in both places so they stay consistent. I'll rename `stringSize` to `buttonRect` and update both `DrawString` calls that use it. I'll correct the comment to say `KeypadColumn`. I'm keeping this to renames rather than also folding the duplicated length checks (`> 6`, `> 8`) into a helper. That would be a real restructuring, and this pass is about naming. Related readability edits elsewhere, such as named dimension indices and a visible-tab limit, are separate.

These are only renames of locals plus a comment fix, so there are no edge cases in behaviour. I still need to make sure every use of each old name inside its scope is updated, or the build will break. The compiler catches any misses. No test needs new assertions. Existing rendering and the keypad's behaviour should stay exactly the same, and a quick visual check of the mini units keypad is enough.